The trace math dialogs (apodisation, derivative, smoothing and the like) have a preview plot, but it only ever shows the trace as loaded. Changing the apodisation type, the derivative order or the smoothing settings and region does nothing visible until the user confirms and the operation runs on the real trace. The preview should show the trace with the chosen operation already applied, using the settings as they currently stand, and it should update as they change. The user's trace itself must stay untouched until the dialog is confirmed.

Right now the base dialog copies the trace's x and y values into two unmanaged buffers in AllocateDataForPlot. UpdatePreview hands those two buffers straight to lpGraph.RegisterData, so the plot always shows the unmodified y values. The subclasses already call UpdatePreview when their controls change; the derivative dialog calls UpdatePreview(false), for example. So the redraw is wired up, but the base class offers no point where the dialog's own operation can run. That is why the preview never reflects any setting.

I want the base class to own the preview pipeline and each dialog to supply only the math. I'll add a protected virtual CalculatePreview(x, y, length) that does nothing by default, so a dialog without an override shows the trace as before. The operations (FTS_Apodisation_Array, FTS_Derivative_Array, FTS_Smooth_Array) work in place on y, so they cannot run on m_yPlotData: that buffer holds the pristine copy, and every redraw has to start from it. Otherwise repeated updates would stack the operation on top of itself. I'll allocate a third buffer, m_previewData, of the same length. On each UpdatePreview I copy y into it with Buffer.MemoryCopy, call CalculatePreview on it, and register x together with the preview buffer. The alternative, recopying the whole trace from spec on every update, would also work, but it repeats the allocation path for no gain. The free routine has to release the new buffer and reset it to IntPtr.Zero like the others. The allocation sits next to the existing two, so no code path can end up with one buffer but not the other.

In the subclasses, the apodisation, derivative and smoothing dialogs override CalculatePreview from their current control values. Smoothing needs care. The region comes from nudRangeLow and nudRangeHigh, converted through spec.GetIndexAtX. The low end is rounded up and the high end rounded down. The pair is then put in order, since the user may enter the bounds reversed, and the upper index is clamped to length - 1. The smoothing dialog should also store those limits and the x unit in ExtractValuesFromDialog, so the real run uses the same region the preview showed.

Tests should pin down three things. Toggling a setting back and forth gives the same preview each time, with no cumulative effect. The source buffer and the trace stay unchanged after previewing. And a smoothing region given high-before-low, or running past the end of the trace, stays within the array bounds.